The backup tool's main source carries leftover locals that nothing uses: an empty status string in the backup routine and an assembly-name lookup in the assembly-resolve handler. They cause compiler warnings and confuse readers. Clean them up without changing any behaviour.

In the backup routine, `lsStatus` is set to `string.Empty` and then probably never read. It sits next to the folder-name formatting and makes it look as if status is being tracked. In `CurrentDomain_AssemblyResolve`, the handler builds an `AssemblyName` from `args.Name` and pulls out `name`. The check that matters, though, tests `args.Name.ToLower().StartsWith("nlog")` directly and loads nlog.dll from the RENRATO\Common folder under the program files folder. So the parsed name is dead weight.

I could switch the check to use the parsed `name`, but that changes matching behaviour. It would also mean an `AssemblyName` could throw on an odd display name inside the resolve handler. Deleting both locals keeps the logic exactly as it is now. I still need to confirm that `lsStatus` has no later use in the method. The same tidy-up renames unclear locals and parameters elsewhere. No new test is needed, but backup runs and nlog resolution should behave the same as before.